When a DiffUITreePanel is created with a context string, the panel drops it and keeps no context. This happens both through the full constructor and through the two-argument convenience constructor. The panel should keep the context it was given, so code that depends on it sees the right value.

The four-argument constructor starts by assigning this.context = null, and the shorter overload (DiffResultTree, string) chains to it with (string)null, so a caller's context is discarded twice. The other fields in that opening block (diffConfig, diffResultTree, mainPanel) are also set to null there. Whether the rest of the constructor body assigns them from the parameters still needs a look. For context, the opening assignment is the problem: it should take the parameter directly.

I am making two small edits. The full constructor assigns the context parameter to the field, and the two-argument overload passes its context through instead of null. I am fixing both, because fixing only one would still lose the value on the other path. A null context passed in explicitly stays null, which matches what the caller asked for. A test should build the panel through each constructor with a non-null context string and check that the panel keeps it.